The fatigue check for transverse stiffener ends welded to the web gives wrong results at the top end. Today the top and bottom ends are handled exactly alike. Both use the bottom-side sign convention and the bottom fatigue moment. The top end's Dy is taken from the top as if it were measured from the bottom. So the top-end check reports stresses at the wrong depth and for the wrong side. The top end should be checked at its real location with top-side conventions. This matters because the top-end check can currently pass or fail wrongly.

Right now the top-end check passes mMember.TransStiffnerDistToTop straight into CheckFatigueLimitStateForTransStiffnerToWeb. The bottom-end check passes TransStiffnerDistToBottom. The shared routine treats Dy as a distance from the bottom of the web. It also always calls FatigueCheckCore with false, which means the bottom-side sign and the Mz[3] fatigue moment. As a result the top stiffener end is really evaluated at a point near the bottom of the web, on the bottom side, and the existing comment openly admits that both calls pass false.

I'll fix both halves. First, I convert the top distance into the routine's frame: the web depth less TransStiffnerDistToTop, using GetWebDepth(). Second, I give the routine a bool saying which end it is. That bool goes into FatigueCheckCore in place of the hard-coded false, so the top end gets the top-side sign and Mz[4]. I could instead write a separate top-end routine. But the distance selection inside the routine is identical for both ends, and FatigueCheckCore already takes the side flag, so one routine with a parameter avoids duplication. The bottom call stays as it is except that it now passes false explicitly. The tub-girder class has the same two shared routines, one for the left web and one for the right. Those need the same treatment, using GetLeftWebHeight() and GetRightWebHeight() for the top conversion. Their summary comment also has to state that Dy is measured from the bottom.

A test should check that a top-end run uses web depth minus the top distance and the top-side moment. It should also confirm that bottom-end results do not change. A stiffener placed at mid-depth is a useful case, because there the two Dy values coincide and only the side selection differs.